The test scene doesn't load everything the status-effect and UI tests need from the records in data/. Tests that need a soulbound weapon build the bond by hand, sometimes with no soulbind record behind it, because an item whose record links a soulbind never gets that bond on its own. Bear form has no model to switch the player to, so nothing checks that the form change works. Items should pick up their linked soulbind from their record. The scene should come up with a record-backed soulbound blade in the party inventory and the bear form's model loaded with the level, so tests exercise real data.

Today the Awaken/Attune test allocates a Spirit Blade and attaches a Soulbind by hand, setting only its Equippable and no GameData. Attune then works against a bond with no record, so the unlock-progress check of (0, 3) says little about real soulbind data. The UI soulbind test does something similar: it allocates an item by GUID and builds a Soulbind from a second GUID itself. Both exist because Equippable never reads a soulbind link from its record. Allocating an item whose record names a soulbind still gives an item with no bond.

The root fix is in the item. The equippable component record gets a Soulbind link that falls back to SoulbindGameData.Empty, the equippable record exposes it, and Equippable.Initialize creates the Soulbind when the link is not null or empty. Items with no link keep a null bond, so the guard matters. I prefer this to giving tests a helper that attaches bonds, because a helper would keep the gap in real item setup and just hide it in tests.

On the scene side, a record-parts builder allocates the soulbound blade from its record, adds it to PartyInventory, and exposes it as SoulboundBlade. The Attune test then equips that blade instead of building one. It also puts the taunting strike on the Hostile for the wolf test in another file, and registers the bear form model and visuals as loaded assets. I register those assets in code so the tests don't depend on loading prefabs.

Putting the blade in the party inventory from the start changes every count in this file that assumes an empty inventory. In the pockets and extra-hands test, the inventory counts after clearing pockets, after clearing hands, and after Clumsy move from 2, 3 and 4 to 3, 4 and 5. The quickbar count of 4 stays the same, since only the party inventory gains the blade. In the shield-breaker test, Assert.Single on the inventory becomes a count of 2. I should check other tests that count or index into PartyInventory, because any that expect an empty start will break the same way. Equipping the blade in the Attune test probably takes it out of the inventory, but nothing later in that test counts the inventory, so that needs no change here.

Bear form needs a test of its own. It should build the scene, open character creation, run one frame, and add BearForm to the player from the player's attack. It should then read the ChangeFormData in the effect's CustomData and check two things: the ModelVisualData's ModelPath equals the bear model asset path the scene registers, and OldAppearance is the same NPCAppearance the player character has. That pins down both directions of the change: the form resolves the model loaded with the level, and it keeps the player's own look to restore. Character creation probably has to be open so the player has an NPCAppearance at all, which is why the test opens it before running.

The tests should pin down three things. The record-backed blade still gives the same Attune unlock progress. The counts reflect the blade already sitting in the inventory. The bear form's model path and saved appearance match what the scene set up.